The custom forms still refer to the shared EDGE library types under the `Syrera` namespace. That library now declares them as `SyreRa`, for example `SyreRa.EDGE.ucSignature`, `SyreRa.EDGE.Extra.Controls.EDGEPrintDocument` and `SyreRa.EDGE.Extra.COC.COCContainerControl`. Because C# namespace names are case-sensitive, the forms no longer resolve those types and the project does not build.

The forms need to reference the library under its current spelling, with no change in behaviour. The groundwater form's layout, print settings, signature block and COC container must stay exactly as they are, and the form must still open in the WinForms designer.

The groundwater form's designer file builds several components from the shared EDGE library. It constructs a `COCContainerControl`, an `EDGEPrintDocument` and a `ucSignature`, and it declares matching fields for them. It also sets the print document's horizontal presentation to `FitToPage` and its vertical presentation to `MultiplePages`, using the nested `HorazontalPresentation` and `VerticalPresentation` enum types. Every one of these references is fully qualified with the `Syrera` prefix, because the designer always writes out full type names.

The library's root namespace is now spelled `SyreRa`. C# treats `Syrera` and `SyreRa` as different identifiers, so each qualified name stops resolving. The failure covers the constructor calls in `InitializeComponent`, the enum member assignments and the private field declarations alike.

Two fixes are possible. One is a using alias or a using directive at the top of the file with the prefixes removed. I don't want that, because the designer regenerates `InitializeComponent` and will write fully qualified names back on its next save. The other is to rename the library back to its old spelling. That would push the problem onto every consumer that has already moved. So I'll spell out `SyreRa` wherever the designer wrote `Syrera`, keeping the file in the form the designer itself produces. Only the namespace prefix changes. The odd `HorazontalPresentation` spelling belongs to the library's own type name, and it stays as it is.

The same prefix appears in the other forms that build on this library. The geo form, the activity form and the field results summary all use `ucSignature` or `EDGEPrintDocument`, and the field results summary also uses `ucFieldChemistry`. All of them have to change together, or the build still fails somewhere else. Beyond the designer files, I should search the whole solution for `Syrera`. Hand-written code-behind, `.resx` files that record type names, project references and any config that loads types by name probably need a look too. A case-insensitive search is needed for the hunt, but the replacement must be exact-case, so that unrelated text like comments or strings isn't mangled by accident.

Edge cases are few. A missed reference in a designer file shows up at compile time, which makes it easy to catch. String-based type lookups would only fail at run time, and so would any serialized type names stored in resources. Those are the places I'll check by hand. The `FitToPage` and `MultiplePages` values set on this form must survive unchanged, since they control how the grid-heavy layout prints.

There is little logic to test here, so verification is mostly about the build. The solution must compile with no references to `Syrera` left. Each affected form should still open in the designer without errors. On the groundwater form, a print preview should show the same fit-to-page, multi-page output as before, and the signature control and COC container should appear where they did. A small reflection check could also confirm that `EDGEPrintDocument`, `ucSignature` and `COCContainerControl` resolve under `SyreRa`. That would guard against the library's spelling drifting again unnoticed.